The password-deletion code in TesysTPasswordProtection still builds its result dialogs with the old message-box enum names: ICONINFORMATION, MODAL and OK. Those names no longer match the MsgIco, MsgStyle and MsgBt values that the message-dialog API now exposes, so this code falls out of step with the other functions. The success and failure reports after deleting a password should keep showing an informational, OK-only dialog with their current titles and texts, using the API's current names.

The delete path shows a MsgConf dialog in two places. One is a success report titled with F2_PASSDEL and carrying REPORT_PASSDELOK. The other is a failure report shown only when m_bResult is false and p_strStatus equals STATUS_OK, so it appears only after the user confirms and the deletion then fails. Both pass MsgIco.ICONINFORMATION, MsgStyle.MODAL and MsgBt.OK. Across the codebase, MsgConf callers use several unrelated spellings of the same concepts (MSG_ICO_INFO, information, ICONINFORMATION), and the enums are being normalized to PascalCase members like Information, Ok, OkCancel, Question and Cancel.

I am not adding aliases to the old members. Every caller is being moved in the same sweep: the create and change password functions, the date-time setter and the command functions. So the clean fix is to update the call sites. For an information-only dialog, the match is MsgIco.Information, MsgStyle.Ok and MsgBt.Ok, the same triple the sibling create and change files use. MODAL has no direct successor. The style argument now means the button set, and a report with a single acknowledge button maps to Ok. Whether these dialogs still open modally depends on how DisplayMessageDialogBox now treats MsgStyle, and that still needs a look.

Nothing else in this file should move: the resource keys, the failure condition and the FunctionManager call stay as they are. A test should build the project and confirm no old member names remain anywhere. It should also check that both delete reports show an information icon with a single OK button and the same localized strings as before.